Several view models each carry their own copy of the property-change notification plumbing: the event, the invoker method, and the related usings. The login window's model is one of them. I want that boilerplate to live in one shared place, so that models stay short and behave the same way.

Right now LoginModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected virtual OnPropertyChanged marked with NotifyPropertyChangedInvocator and CallerMemberName. Its mutual-exclusion logic calls that method by explicit name for IsUsernameLogin, IsEmployeeLogin, IsTenantLogin and the others. The print model repeats the same setter pattern, and so probably do other models. I'm moving all of them onto a common base class under RenlaDex.common.model. That class has to provide the event and an OnPropertyChanged that the existing explicit-name calls still bind to.

For LoginModel, the change is to inherit the base and delete the local event, the invoker, and the now-unused usings (System.ComponentModel, CompilerServices, Properties). The property bodies stay as they are. I'm not converting them to a generic setter, because the exclusive-flag reset raises several notifications at once. A test should pin down that setting one login mode to true still raises PropertyChanged for all four flags, and that the other three read false afterwards.